The palette test classes each set up the CAD host their own way. The exchange tests hold the start-up steps, and the document-event tests borrow them from the exchange class. Each class also finds palette tabs, reads and writes settings, and handles dialogs in its own code. A test that changes a setting has to restore it by hand, or later tests see the changed value. I want one shared start-up for all these test classes, so that each test begins from clean settings and an open drawing, and the tests read as plainly as what the user does.

Right now the constructor of `ExchangeTests` creates the xref folder and calls its own `StartBehindLicence`. That method resets `My.Settings`, points `TORTERIOAcadAppsPath` at the repository's `src/Apps` folder, sets the language to en-US, opens a new drawing if none is active, and loads the resource strings. That method then calls `SymbolicaLoad`. The summary comment on that method already says it is a stopgap until a shared test environment exists. `DocEventsTests` reaches into `ExchangeTests` for the same method, then calls `InitializeValues_AcadEvents` itself. So one fixture class depends on another, and the two run different start-up sequences.

I want a single `TestEnv` with `Start()` that does what `StartBehindLicence` did before `SymbolicaLoad`. Both constructors call `TestEnv.Start()` and then `SymbolicaCommands.SymbolicaLoad()`, so both classes get the full load the user gets. That replaces the extra `InitializeValues_AcadEvents` call. I still need to confirm that `SymbolicaLoad` wires up the document events those tests rely on, since I am assuming it covers them. The other choice is to move `StartBehindLicence` into a module and leave the rest alone. But the setting access, tab selection and dialog capture are repeated just as much, so they belong in the same place.

`ShowExchangeTab` walks up the parent chain of `ExchangeUI` until it finds a control whose parent is a `TabControl`, then selects that page. I would rather have `TestEnv.PaletteTabs()` return the palette's tab control. Then selecting the exchange page is one line: the tab control's `SelectedTab` is set to `ExchangeUI.Parent` as a `TabPage`. That assumes the user control sits directly on its `TabPage`. The old loop allowed deeper nesting, so I need to check how the palette builds its pages. If the control is wrapped in another panel, the cast fails and the test breaks.

Settings reads and writes go through `TestEnv.Settings` rather than the fully qualified `TORTERIO.Symbolica.My.Settings`. Because `Start()` resets the settings for every test instance, the try/finally in `DocEventsTests` that puts `Symbolica_GripGeomAfterInsert` back to True is no longer needed. The next test begins from defaults anyway. The same goes for `ExchangeTests` setting `Symbolica_DwgPrepare_ContinueOnXRefError` and `OMVspec_RevisionBlockNames` with no cleanup.

The calls to `Answering(DialogResult.No, Nothing, ...)` and `Answering(DialogResult.OK, Nothing, ...)` become `TestEnv.ClosingDialogs(action)`. It runs the action, closes every message box that appears, and returns their texts. The subtle case is the prepare-start test. There, "delete?" and "create it?" were answered with No, and the test then asserts that `old.dwg` is still the only file and that the missing folder was not created. Closing the box has to leave both in place, just as No did, and those existing assertions are exactly what pins that. The compare test answered OK to two "not available" notices, and closing is enough there. I still need to see whether `Answering` has other callers before I drop it.

For tests, the existing assertions carry most of the weight. The prepare tests must still report the settings written through the text boxes, now read via `TestEnv.Settings`. The dialog tests must still see the same message texts and leave the files untouched. The grip test must pass without its finally block. The clearest check is to run the whole suite in any order. A leftover setting from an earlier test would then show up as a failure, and per-test reset should prevent that.